In the receipt reports, the BeforePrint handlers for the detail amount and quantity labels have unreadable hex-string names. Anyone opening the designer wiring cannot tell which handler formats money and which formats quantities. They should carry descriptive names tied to the labels they serve.

The designer's InitializeComponent currently hooks dataDetailAmount.BeforePrint and dataDetailQuantity.BeforePrint to handlers named c3547979f63c92364f142c23633bbd9f3 and cef33919abae6dca65eda423857390829. One reparses the label text with GetDecimal and writes it back in GlobalVariable.AmountFormat. The other uses GetDecimalQuantity, keeping quantities apart from money. The labels already have readable names and the handlers do not. I am renaming them to dataDetailAmount_BeforePrint and dataDetailQuantity_BeforePrint, which follows the usual control_Event convention. I am not wrapping them in new helpers, because the bodies stay as they are.

Since the handlers are private members of the same partial class, the rename has to land in the code-behind and in these two subscription lines together, or the build breaks. The sibling designer files, where bands and labels are getting readable names, probably need the same check for any other references to the old identifiers. The amount and quantity handlers must still not be swapped, so a rendered receipt should show amounts in the money format and quantities in the quantity format, as before.